In the MCU form's grid, picking a value from a dropdown cell with the mouse under Mono does not take effect: the row is not updated and the dependent logic does not run until the cell loses focus. A keyboard choice works. A mouse choice should apply immediately, just like a keyboard one.

Right now the grid relies on a handler that commits the edit when `grid.IsCurrentCellDirty` is true. After the commit, `CellValueChanged` routes into `Grid_CellValueChanged`. On Mono the dirty flag is only raised when the combo selection changes through the keyboard. A mouse pick never marks the cell dirty, so nothing commits it, and the value sits in the editing control unnoticed. I can't change when Mono raises the dirty state, so I'll hook the editing control itself.

In `EditingControlShowing`, when the control is a ComboBox, I subscribe to `SelectionChangeCommitted`, which fires for user picks by mouse as well. The handler calls `grid.EndEdit()`. The editing control is probably reused across cells, so I unsubscribe before subscribing to avoid stacking handlers. Using a named method instead of a lambda makes that removal possible. Where a keyboard change already committed through the dirty path, `EndEdit` should be harmless.

A test should check three things:
- a mouse selection raises `CellValueChanged` once and updates the row;
- repeatedly opening editors does not run the handler more than once per pick;
- programmatic updates while `updating` is set do not trigger extra commits.